A few entries in the API 5th edition orifice limit tables look like typos. A Type P carbon-steel valve at low temperature is barred from its 150 flange at modest pressure. Some Austenitic Type K limits fall as the flange class rises, or rise with temperature. Orifice selection should follow the rule that limits never do either.

The 5th edition tables store, for each designation and material, a set of temperature bands, each holding one set-pressure limit per flange class. Some entries break the rule that limits do not rise with temperature and do not fall with a higher class. The first cell of one -20 to 100 band is 28, while the next band up has 185 and the next column holds 285. So at 50 °F and 100 psig FindOrifices probably drops the 150 inlet flange. In one Austenitic list, 2360 sits before 2220, so a lower class allows more. In the band after it, 2480 exceeds the low-temperature ceiling. These look like keying errors (28 for 285, 2360 for 2160, 2480 for 2220). I am correcting the values rather than adding clamping logic, so the data stays the one source of truth.

The test should pin three cases through FindOrifices. The Type P carbon-steel case at 50 °F and 100 psig should return 150, 300 and 600. The Austenitic Type K case at 50 °F and 2200 psig should return only 1500. The same valve at 300 °F and 2300 psig should return nothing. A check over every table for these two rules is also worth doing.